In the star map panel, occupying a star updates the list of occupied star IDs but leaves the per-star data lookup empty. As a result, the star UI can show stale or missing data. Separately, a touch the system cancels is never treated as released, so input can stick. Both should behave correctly.

OccupyStar only appends the ID to OccupyStarList and then calls SetStarUI. The panel also keeps OccupyStarDic, keyed by star ID, which is probably what the UI reads for each star's details, and it never gets the new entry. My fix is to look up the SMDStarCraftStarUnit in XingYuRacingManager.StarData by StarID. If it is found, I add the ID to the list and set the dictionary entry. If it is not found, I add neither, so the list and dictionary stay in step and the UI never holds an ID it cannot resolve. I use an indexer assignment rather than Add so that occupying the same star twice does not throw. The list itself can still get a duplicate ID, which is worth checking. SetStarUI still runs either way.

For input, the touch-release check returns true only on TouchPhase.Ended. A canceled touch, for example one interrupted by the OS, leaves the release never detected. I'll also accept TouchPhase.Canceled. Tests should cover occupying a known star, an unknown ID, and a canceled touch counting as a release.